The revenue sync routines for meters, users, meter readings and payments misbehave when something goes wrong. If a sync fails partway, its staging table is left behind, which can interfere with later runs. If pulling the source data from the revenue system fails, the error is ignored and the sync carries on as if nothing happened. The meter-reading sync also leaves out records on the last day of the requested range. Failed runs should clean up after themselves and report a clear fetch failure. A date range should include its end day.

In the meter, user and payment-record syncs, the staging tables (relationshipTmp_Meter, relationshipTmp_User, relationshipTmp_PayRecord) are dropped only at the end of a successful run. The comment says that on failure the table stays in place and refers to an existence check earlier in the method. I still need to look at that check to see exactly what a leftover table does to the next run. Either way, cleaning up only on success is fragile. The catch blocks just set statusCode to "EX1001" and build errMsg. I want each catch to drop its own staging table through DataBaseHelper.ExecuteNonQuery with userConn, and I'll update the meter comment so it describes the new behaviour.

One edge case is a failure that happens before the staging table exists. Then the drop inside the catch targets a missing table. I need to check whether DataBaseHelper.ExecuteNonQuery swallows that error or throws. If it throws from inside the catch, the original error message would be lost. I could guard the drop with an existence test instead, but if the helper already reports failures rather than raising them, the plain drop is enough.

The meter-reading and payment syncs call DataBaseHelper.ExecuteDataTable with out errMsg and then go straight into their try block, whatever errMsg says. A failed OPENQUERY or remote query therefore passes silently, and the method goes on with whatever the helper returned. After each fetch I'll check errMsg. If it is not blank, I'll set statusCode to "EX1001", prefix the message with "获取营收数据失败：" and return straight away. That check belongs before the try, because there is nothing to clean up yet at that point.

The meter-reading query filters with RECORDDATE >= startDay and RECORDDATE < endDay, both formatted as yyyy-MM-dd dates. That excludes the whole end day, while the payment query uses PAYDATE <= endDay. Using endDay.AddDays(1) as the exclusive upper bound keeps the half-open form, which is correct for Oracle DATE values with a time part, and brings the end day into the range.

Tests should cover four things. A single-day range, where startDay equals endDay, should return that day's readings. A failure forced after the staging table is created should leave no table behind. A failure before the table is created should still return the original error. A failed fetch should return the "获取营收数据失败：" message without touching the target tables.